In the Z80 emulation of the CB-prefixed opcodes, every one of the 256 sub-opcodes charges 8 cycles, even those that operate on the byte at HL. On real hardware the memory forms are slower: rotates, shifts, RES and SET on the byte at HL take 15 cycles, and BIT on the byte at HL takes 12. Because these are undercounted, timing-sensitive software drifts against the video and other devices. Memory-operand CB instructions, including the undocumented SLL row, should charge the correct cycle counts.

Right now the CB handler sets Lb_LEN to 2, then sets MSX.Gi_Z80A_CLOCK to 8 before the big switch over Lb_OF. Nothing in the cases changes the clock afterwards. The comments say as much: a case that needs another cost would have to overwrite the value itself. So the memory cases such as 0x36 (SLL at HL) and all the BIT, RES and SET variants on (HL) charge the same 8 as their register forms. The operand field is bits 2-0 of the opcode, and the value 6 means memory at HL. The group is bits 7-6, and 01 means BIT.

I could fix each memory case one by one, but that is 32 separate edits and easy to get wrong. Because the cost depends only on the operand field and the group, one line after the default does the job. When (Lb_OF & 7) == 6, the clock becomes 12 if (Lb_OF & 0xC0) == 0x40 (BIT, which writes nothing back) and 15 otherwise. Register forms keep 8. This leaves the dispatch alone and keeps the rule in one place next to the comment that explains the fields. The undocumented SLL row follows the same rule with no special handling. I also need to rewrite the comments that claim 8 everywhere: the header one, the SLL row note, and the 0x36 note, so they don't contradict the new behaviour.

Tests should check a few cases. A register op such as 0x00 charges 8. 0x06, 0x36, 0x86 and 0xC6 each charge 15. 0x46 and 0x7E (BIT 7,(HL)) charge 12. 0x47 (BIT on A) stays at 8. PC still advances by Lb_LEN - 1 in all of them.